In the timer services, some local variables have names that don't follow normal C# local naming. `_PaymentReconcilationStart` reads like a private field, and `nd` is cryptic. Rename them to clear camelCase names so the scheduling code is easier to read and maintain. Behaviour must not change.

In the payment reconciliation start method, the code takes tomorrow's UTC date and the configured hour, minute and second to build a local named `_PaymentReconcilationStart`. It subtracts `DateTime.UtcNow` from it to get the due time for `_timer`, which then repeats every `interval` seconds. The leading underscore and Pascal case make that local look like a class field, sitting right next to real fields such as `_timer` and `_completedTask`. I'll rename it to `paymentReconcilationStart`. I'll keep the existing "Reconcilation" spelling so it still matches the `PaymentReconcilationStart_HH/MIN/SEC` values and the `PaymentReconcilation` callback.

The user subscription scheduler has the same problem, so I'll rename its `nd` to `nextDay` there too. This is a rename inside method scope only, so timing, the configuration keys and the constructor's range limits stay as they are. The one thing to check is that every use of the old names is updated. A build catches any missed reference, so no new test is needed.